Sorting names with numbers in them can throw instead of ordering them. A name with a very long run of digits, such as a 25-digit ID or timestamp, or with non-ASCII digits like fullwidth or Arabic-Indic numerals, makes the comparison fail. Names should still sort by numeric value ("file2" before "file10") for digit runs of any length and any script, without exceptions.

The comparer finds a digit run on each side with char.IsDigit, then turns each run into a number with long.Parse and compares the values. That breaks in two ways. A run beyond the range of long throws an overflow error. char.IsDigit also accepts Unicode decimal digits, but long.Parse probably only accepts ASCII digits, so those names throw a format error. Moving to BigInteger or decimal would fix only the length problem, and a TryParse fallback would give an inconsistent order. So I'll compare the runs without parsing. First skip leading zeros, measured with char.GetNumericValue. Then the run with more significant digits is larger. If the lengths match, compare digit by digit by numeric value.

This keeps the old behaviour that "007" and "7" compare equal, and the loop then continues as before. An all-zero run leaves no significant digits and so equals zero. Runs written in different scripts compare by their value. The prefix-length tie-break at the end stays as it is. Tests should cover:
- "file2" still sorting before "file10"
- two 25-digit numbers ordered correctly, with no exception
- fullwidth digits sorting by value
- "a007b" against "a7c" being decided by the text after the numbers